When several sound effects play on the same shared object, the first effect to finish destroys the whole object, cutting off every effect started after it. Each effect should be cleaned up when its own clip ends, and the other effects should keep playing.

The method adds an AudioSource to obj, sets the clip and volume, and plays it. It then schedules Destroy(obj, …) with the clip length multiplied by Time.timeScale, using a floor of 0.01. Because obj is shared across effects (probably looked up or created once and reused), one short clip ending takes down the object and every source on it, including effects that started later. The fix is to schedule destruction of the source component instead. Each effect then owns only its own cleanup and the shared object survives. I could also create a separate object for each effect, or track how many sources are still live before destroying obj. Both are heavier and change how obj is found.

The delay formula stays the same, so only the destroy target changes. The returned source still becomes invalid after the delay, so callers that keep it should probably be checked. I'll update the comment to say why only the source is destroyed. A test should start two effects on the shared object with different clip lengths, wait past the shorter one, and assert that the object still exists and the longer source is still playing.